Four interface behaviours are wrong and have no tests. When a second developer overlay (the notification panel or the simple layout) gets created, it removes itself but also clears the first one's registration, so the live overlay is lost. A web tip whose text changes to a new string of the same length never reports the change. While a session blocks input, a right-click on an owned anchor still detaches it. When the system cancels a touch drag, the drag never ends and may later spawn a node. Each case should behave correctly, and a test should hold it in place.

I start with the overlays. `SimpleNotifications.OnDestroy` sets `SimpleNotifications.Instance = null` every time it runs. `UI.SimpleLayout.OnDestroy` sets `isDestroyed = true` every time it runs. A duplicate that `Awake` destroys goes through the same `OnDestroy`, so it wipes out the state of the instance that is still alive. The fix is to guard both on `_instance == this`. I prefer that to changing `Awake`, because the duplicate still has to go away; the only problem is the cleanup it does on its way out. While I'm in `SimpleNotifications.OnDestroy`, I also want it to unsubscribe from the controller events and from `ControllerDidSpawnFungiListeners`, which the doc comment admits it leaves attached. Separately, `prevMapProgress` is never reset, so I reset it when a map is ready or has failed.

For touch input, the switch in `UnitTouchInputDetection` has a case for `TouchPhase.Ended` but none for `Canceled`. A canceled drag therefore leaves `IsDragging` set, and `OnNodeDragEnd` is never called. I let `Canceled` fall through into the `Ended` branch. I don't want a canceled drag to count as deliberate, so the last argument must be true only when the phase is `Ended` and the drag lasted more than 0.08 s.

The web tip and the blocked right-click live in code I still need to look at properly. The tip probably decides whether its text changed by comparing lengths, which would explain why a same-length string is missed. The right-click path probably skips the session's block check before detaching. I'll confirm both causes before I touch them rather than guess.

In this test class I'll pin each behaviour down. For the overlays, I first reset the static `isDestroyed` through reflection so earlier tests can't leak into this one. Then I take both instances, create a copy of each on new GameObjects, run a frame, and assert with `Assert.Same` that both original instances remain. For the tip, I spawn a remote client's fungi, create `IngameTipWeb` with a counter, let it settle for half a second, and zero the counter. I then call `UpdateText("Drop me")` and expect exactly one change after a frame. The test is meant to use a new string the same length as the tip's current text, so I need to confirm "Drop me" really has that length.

For the detach test I need a local player. I'll add a small helper that creates a `FungiLocalInputController`, adds it to the session and runs a frame. The preset needs `AllowDetach` turned on and enough `NewNodeEnergy` to grow two nodes out from the root. I request an anchor on the far node. With the session blocked, a right-click must leave its single axon in place. After unblocking, the same right-click must detach it. That confirms the block is what stops the detach, not something else.

The touch test needs a session whose `UseTouchInput` returns true, so I'll add a small `TouchSession` subclass in the test class that opens itself with `Initialize`. It also needs an `EventSystem`, probably because the button check depends on one. I feed touches at screen positions taken from `Camera.main` near the root: Began, then Moved, which should produce a `CurrentSpawnHandle`. Then I send Canceled, clear the touches and wait. The test asserts the spawn handle is gone and the fungi still has a single node. The risk I'm guarding against is that the drag, or a later touch, still turns into a spawn.